Audio helper components still refer to the parent audio emitter through the opaque type name T_AB358B9F. That makes them hard to read and keeps them inconsistent with code already written against the readable emitter and room names. They should refer to the CriAudioEmitter type directly, with behaviour unchanged.

T_813F524D needs a BoxCollider. In Start it turns that collider into a trigger, then looks up the nearest emitter in its parents with GetComponentInParent<T_AB358B9F>() and keeps it in m_emitter, with a null check after. The type name says nothing about what the thing is. Other scripts, such as CriEmitterRoom, already use readable names, and the neighbouring audio scripts are moving to CriAudioEmitter, CriAudioManager and CriEmitterRoom.

I'll change the field's type and the generic argument of the parent lookup to CriAudioEmitter and leave everything else as it is. That includes the trigger setup, the offset fields, the switch selector and label strings, and the null handling. I won't add an alias or a wrapper, because that would keep two names alive for the same component. The lookup returns the same component as before. Any serialized scene references to T_813F524D and the other scripts probably still need a check, along with any call sites that this sweep misses. A test should confirm that a trigger under an emitter still finds it in Start, and that one with no emitter still goes down the null path.